The enum members and field names that the report settings window relies on no longer match the renamed definitions. Report types are now called Period and Date, not SKDExcel and SKDHTML. The log-database info base type is now logdb, not LGF. The user identifier property is now id, not ID. Until the window's code-behind uses the new names, it does not compile, so reports can't be configured or test-run. The window's behaviour should stay the same under the new naming.

The report window does three things that touch renamed names. When a report is selected, it switches on the report's ReportType. One case hides rep_row8 and shows rows 9 and 10. The other shows row 8 and hides rows 9 and 10. When an info base is assigned, it rejects the log-database type with a message that reports can only be built in 1C bases. For the test run, it looks up the test user in UsersCol by matching against TestUserID. All three spots use the old identifiers, so they break once the enums and the user class are renamed.

This is a pure rename with no change in behaviour. The old SKDExcel case becomes Period, and the old SKDHTML case becomes Date. The visibility logic under each stays the same. I'm assuming Period maps to the old Excel variant and Date to the old HTML variant. That is worth checking against where the enum is defined and where reports are generated, because swapping them would show the wrong parameter rows. The LGF check becomes logdb, and the user lookup compares u.id.

Other windows need the same fixes. The request editor checks for logdb to pick SQLite syntax and to route to ProcessRequestToLGD. The info base editor now sets local or server and checks logdb where it used to check Web. That Web-to-logdb swap is a different mapping, and I should confirm it is intended. A check should confirm that the project builds. It should also confirm that choosing each report type toggles the correct rows, and that choosing a log database still shows the rejection message.